The single-instance check at POS startup stores the same-named processes in a variable called explorerProcesses. That name suggests Windows Explorer and misleads anyone reading the launch logic. The variable should have a name that matches what it holds, and behaviour should stay exactly as it is.

At startup the code gets the current process and calls Process.GetProcessesByName with its ProcessName. It keeps the array in explorerProcesses. A length of exactly 1 means no other process with the same name is running, so visual styles are enabled and the app continues. Any other count takes the warning path described in the comment. The logic is correct. The problem is the name, which implies the array is about explorer.exe and makes the guard harder to read.

I'm renaming it to sameNameProcesses, which also fits the existing Chinese comment about processes with the same name. The rename belongs with the other naming clean-ups across the POS forms, such as stockcount becoming stockCount and haveThree becoming leftNum. The comparison against 1 and everything after it stays as it is. Because this is a pure rename, no behaviour test applies. Building is enough to confirm no other reference to the old name remains in this file.